Every time the game background slides a new image in from the top, it looks up the sprite renderer again on the same object it already holds. The swap should use the renderer it already has, so each transition does less work and the code reads consistently.

In GameBGCtr, when img1 or img2 sits at the top position, the code sets its sortingOrder to -199, assigns sprites[index], and tweens it to Vector3.zero with DOLocalMove, time2 and curve. The sortingOrder assignment shows that img1 and img2 are probably already typed as SpriteRenderer, so calling GetComponent<SpriteRenderer>() on them just fetches the same component again. That extra lookup runs on every background change and makes a reader wonder whether a second renderer is involved.

I will assign img1.sprite and img2.sprite directly in both branches and leave the ordering, the index and the tween as they are. Caching the result of GetComponent in a new field would add state for nothing, since the field is already the component. I still need to check how img1 and img2 are declared and assigned elsewhere, because a different type would break this. A test should confirm that after a swap the incoming image shows sprites[index] at sorting order -199 and ends at the origin.